When the login reply is not a JSON object, `UserData.analyzeLoginInfo` throws an exception out of the login path. Such a reply should instead leave the session empty, so the config request that follows fails on its own and the login flow does not break.

Right now `analyzeLoginInfo` decodes the reply with `MiniJSON.jsonDecode` and casts it to a Hashtable. If that comes back null, it throws an ArgumentException that carries the raw reply. The caller probably does not expect an exception here. So a malformed or non-object reply takes down the whole login step instead of letting the normal failure path report it. I would rather have a bad reply behave like an empty login: set `param`, `sessionKey` and `username` to string.Empty and return. The config request that comes next then fails with no session.

I could have wrapped the call site in a try/catch. But fixing it at the source keeps every caller consistent. I still need to check whether pkey, which the summary mentions, should also be cleared in this branch. I am updating the doc comment to describe the new behaviour. A test should feed in a non-object reply, such as a JSON array or plain text, and assert that no exception is raised and the three fields are empty.